In ImageMetadataReader, the image-extension check is named as if it checked "tags". That misleads anyone reading the preview-panel code or the tests, because the method only tests whether a file-list extension such as "jpg" is an image format WPF decodes. It should be renamed so its purpose is plain, with no change in behaviour.

ImageMetadataReader keeps a static array, knownTags, holding "bmp", "gif", "ico", "jpg", "jpeg", "png", "tif", "tiff", "wdp" and "jxr". IsKnownTag returns true when Array.IndexOf finds its argument in that array. The doc comment already says the method is about extensions: lower case, without the dot. But "tag" suggests metadata tags, which is confusing in a class that reads metadata. The other readers use clearer names such as IsSupportedFormat and IsSupportedAudio. I'm renaming the field to imageExtensions and the method to IsImageExtension, with its parameter called extension.

I'm leaving the lookup and the list itself untouched, so the behaviour stays the same. Matching is still exact, so ".JPG" or "JPG" still returns false. Every caller has to move to the new name. That includes the MetaImageRow1 check in the MetaPreview panel code, and a project-wide search for any other use is still needed. The existing test is updated to the new name and should still pin that "jpg" passes and a non-extension string like "GET /" fails.